The language checks across the settings forms compare Form1.LanguageFlg against a bare 0 to mean "Chinese". The intent is hard to read and easy to get wrong. Each check should state plainly that it selects the Chinese texts, while keeping today's behaviour exactly the same.

In this form, two places branch on Form1.LanguageFlg == 0. One fills urlDct and cbb_Url with Chinese country names and their server URLs. The other fills cbb_Transfer with the Chinese "off/on" pair. Any other value takes the English branch. The magic 0 only means Chinese by convention, and comments elsewhere have to explain it. Form1 already exposes a language enum, languge, with a chs member. Comparing against (int)Form1.languge.chs states the intent directly. It keeps LanguageFlg as an int, so I don't have to retype the field or touch its callers. The spelling of "languge" is odd, but renaming it would ripple further than I want here.

This only behaves the same if chs is 0, and I still need to confirm that in the enum. The same substitution belongs in the other forms' checks too: the help buttons, the DKey label, the lone-worker and voice texts, and the backlight rulers. That keeps them all consistent. A test should check that LanguageFlg 0 still yields the Chinese items and that other values yield the English ones.